Nearly every UI test that opens the main window first writes the input folder, and often the output folder, into the application's user settings, and only then shows the form. The same two or three lines repeat across the new-filename, viewer, EXIF, file-operation and folder tests. Each file also needs its own settings import just for this. I want each test to state the folders it opens with as part of showing the main window, in one line. The tests should keep checking exactly the same behaviour, with less repeated plumbing and less tie to how settings are stored.

Today each test builds a temporary folder with the Folder helper, assigns it to Settings.Default.InputFolder (and for move, copy, explore, switch, sub-folder and folder-pair tests also Settings.Default.OutputFolder), and then calls ShowMain with no arguments. The form reads those settings when it loads, so the order matters: the settings must be written before ShowMain runs. That is why the same sequence appears in NewFilenameTests, ViewerTests, ExifTests, FileOperationTests and FolderTests, and why most of those files carry the "Imports Settings = AstroPhotoRename.My.MySettings" alias only to make the assignment.

I'll let ShowMain take the input folder and an optional output folder, and have it write them to the settings before it shows the form. A call then reads as ShowMain(Folder("a.fit")) or ShowMain(d, out), and the order is no longer something each test has to get right. I prefer this to a separate helper that only sets folders, because that would still leave two calls per test, and folders are almost always needed right when the main window opens. I'm not building the folder inside ShowMain either. Tests such as the move-failure and delete tests need the path `d` afterwards to delete files or list what is left. So the caller keeps creating folders with Folder and passes them in.

When a test passes only the input folder, the output setting should probably be left as it is, so those tests behave as they do now. I need to check how Run resets settings between tests, so that an output folder from one test can't leak into another. The sub-folder test passes the same path, d & "\sub", for both arguments, which is fine. The folder-pair test calls ShowMain inside Run with folders made outside it, and that still works because only the paths are passed. Some tests write settings for other reasons, such as the pairs being "kept in settings". So FolderTests keeps its settings access where those tests still need it, and I'll drop the Settings alias only from files where nothing else uses it. ViewerTests still needs "Imports AstroPhotoRename.My" for MyProject.Forms.

Besides the shared helper, every test file that calls ShowMain after setting folders needs updating. Any call that sets neither folder still needs a look: it should either keep working with no arguments, or the parameters must be optional.

No new behaviour is being tested, so the existing assertions are what pin this down. Checks such as f.TextBoxFiles.Text equalling d after ButtonInUp, the switch test expecting d2 and d1 in the input and output boxes, and Listed(f) returning the files of the passed folder show that the folders reach the form through the new call just as they did through the settings. The move and copy tests confirm that the output folder is honoured too.